A public lot that carries lab data cannot be read through the SDK. When the service sends a lot whose trust block lists tested analytes, or whose lab results name an analyte, deserialization fails. The SDK's analyte type has no known values, so it rejects any analyte name it is given. Getting a public lot should work whatever analyte names the service sends. Those names should be readable as strings and should come back out unchanged when the model is serialized again. Without this, any lot with lab results breaks the public API for SDK users.

Today PublicAnalyte is an enum read with StringEnumConverter, and it has no members. Its own comment says an analyte read from JSON fails to convert until members are added. So any PublicLot whose trust.tested_analytes or lab.results[].analyte holds a value throws on read. The existing Public test never hits this because its lot answer carries only public_id and code.

Filling in enum members is not possible here. Nothing in the SDK lists the analyte names, and a fixed list would break the first time the service adds a new analyte. Instead I turn PublicAnalyte into a readonly struct that wraps the wire string. It gets a JsonConverter that reads the string into the struct and writes ToString() back out. This keeps the type name, so the models that use it probably need no change, and it lets through any name. Edge cases: a null JSON value becomes a struct holding null, and the writer uses a null-conditional. A default struct also returns null from ToString. Anyone who compared against enum members would break, but with no members nobody could have.

The test should feed a realistic lot with a trust tier, tested_analytes ["cadmium"], and a lab result with a quantitative value, unit, a max limit and pass. It should then check several things. The code still reads, and the single tested analyte's ToString is "cadmium". The lab result's analyte, reached through GetPublicLabResultOneOf, reads as "cadmium". Serializing the result and the trust block with ToJson writes the analyte back as the same plain string. That round trip is the part I most want pinned down, so a future converter change cannot quietly write an object or drop the name.